The patrol behaviour on PatrolToplayer keeps its state in an enum with a numbered name, PatrolBehaviorState1. That enum sits in a shared enums file next to other types and looks like a stray copy of the patrol state type, not a real separate type. The project should have one patrol state type with a clear name, and no "1" duplicate. This matters because two near-identical enums invite confusion and drift. The patrol itself must behave exactly as it does now: it walks to a point, waits a random time, then walks to the next.

PatrolToplayer runs a small two-state machine held in a private field, patrolBehaviorState1, of type PatrolBehaviorState1. At setup it plays a walk animation, resets patrolPointIndex to 0, starts in MovingToNextPatrolPoint and sets timeToWaitBeforeNextMove to -1. While moving, once the agent is within 0.5 of GetCurrentDestination(), it picks a wait between delayAtPatrolPointMin and delayAtPatrolPointMax and switches to WaitingForNextMove. When the wait ends it calls ChooseNextDestination, plays a walk animation and goes back to moving. Update dispatches on the current state. The only trouble is the type: PatrolBehaviorState1 is defined in the shared enums file under an unclear comment, as a duplicate.

I want to delete that definition and have this script use PatrolBehaviorState. I would rather move the script onto the single type than keep the numbered copy or add an alias, because an alias keeps two names alive. I also rename the field to patrolBehaviorState so it matches the type. The field is private, so renaming it probably touches nothing outside this class. Still, I should check whether it is serialized anywhere. The switch only holds if PatrolBehaviorState has the same two members, MovingToNextPatrolPoint and WaitingForNextMove. That still needs a look, or the type needs to be defined with those members.

Once the enum is gone from the shared file, any other script that still names PatrolBehaviorState1 will fail to compile. So I need to search the project and move every use over. A test should check that the patrol loop is unchanged. It should start in the moving state, switch to waiting once within 0.5 of the destination, and go back to moving after the random delay with a new destination chosen.